In the fleet window, the title's font size and the sizes of the destination, ship and harbour markers on the chart are all tied to the fleet list's row height. Changing the row spacing of the list therefore also resizes the heading and every marker on the map, which is unexpected and makes the list hard to tune on its own. The title and the chart markers should keep a fixed size of 30 whatever row height the list uses, so the list layout can change without affecting the title or the map.

At the moment `RowH` does several jobs in `FleetWindow`. It is the list row height. It is also passed as the font size to `UIKit.Text` for the "Your Fleet" title, and as the size argument to `_view.Marker` for the destination marker, for each ship marker created in the pooling loop, and for each harbour marker. The constant was probably reused because it happened to be the right number, but the result is that a layout value for the list also controls how big the heading and the chart markers are. None of these four elements has anything to do with list rows.

The fix is to pass a fixed 30 at those four call sites and leave `RowH` for the list rows only. I could add a separate named constant for marker size. But the title's font size and the marker size are not the same idea, so one shared name would rebuild the same coupling under a new label. Two new names for a one-line value each seems too much here. Literals at the call sites keep each value independent and easy to find. Only these four uses change, and any other use of `RowH` keeps its current meaning.

Some nearby code still needs a look. The ship label is pivoted at its top and probably placed just under the marker, so its offset may depend on the marker size and assume `RowH`. The title is placed in a box 40 high, which fits a 30-point font. The harbour marker's sibling order and the sprite fallback for `_shipSprite` do not change. A test, or a quick visual check, should confirm two things: the title and all three kinds of marker come out at 30 after `RowH` is changed, and the ship labels still sit right under their markers.